The database access class calls Btrieve with bare numbers: 9 as the operation code when reading forward from a search key, and 6 as the key number when scanning reservations by reservation date. Readers must know the Btrieve API by heart to follow these calls, and a wrong digit would go unnoticed. The private close helper is misspelled, and the photo lookups store their results in a variable called `patients`. I want these calls to say what they do, with named operations and keys and accurate names. Behaviour must stay exactly the same.

The generic search loop and the reservation-date scan both call `dbCall.GetData` with the literal 9 as the operation code. In Btrieve, 9 is Get Greater Than or Equal, which fits the comment about fetching from the search key onward. The reservation scan also passes 6 as the key number on both its first call and its GetNext call. Elsewhere in the class, key numbers already go through `Btrieve.DbKey` (for example `(int) keyNo` and `Btrieve.DbKey.KEY01`), and GetNext already goes through `Btrieve.Command`. So these literals are the odd ones out, not the project's convention.

The helper classes are moving to a named operation set in the Btrieve wrapper at the same time. Open, close, the transaction calls, insert and get-equal in `DbCall` become named operations. `Btrieve.Command.GetEqual` and `GetNext` are redefined in terms of those operations, and `Previous` in `DbCall` becomes the get-less-or-equal operation. Using the matching get-greater-or-equal name here, cast to `int` as the `GetData` signature needs, keeps this file in line with that work. I prefer it to adding another member to `Btrieve.Command`, because Command now just mirrors the operation names, and a second alias would only add indirection.

For the key number, the scan uses the seventh key, and the matching name is `Btrieve.DbKey.KEY07`. This only preserves behaviour if the DbKey enumeration is zero-based, so that KEY07 equals 6. That is probably true, given that KEY01 is used as the first key and the code casts it straight to `int`, but I need to check the enum's values before relying on it. The same goes for the get-greater-or-equal member: it has to equal 9, and I should confirm that rather than trust the name. Both the first read and the GetNext inside the loop have to use the same key. Otherwise the cursor would be positioned on one index and advanced on another, so I change both calls together.

The rest is naming. `CloseOpendDB` becomes `CloseOpenedDB`. It is private, so the only other caller to update is `Dispose`, which closes the open databases before disposing `dbCall`. In the two photo lookups for PHOTO and PHOTO2, the list from `GetDataList` holds photo rows, not patients, so I rename the local to `rows`. The null check, the count check, and taking `Last()` stay as they are. The comment about matching on patient ID is still accurate, because the comparer checks both ID and PhotoNo.

I am deliberately leaving alone anything that would change behaviour. The reservation loop rethrows exceptions with only the message, and the generic loop has its own interruption check; neither is part of this cleanup. Keeping the scope to names and constants means the only way this can go wrong is a constant whose value differs from the literal it replaces.

So tests should pin down the numeric equivalences. The get-greater-or-equal operation cast to `int` must equal 9, `Btrieve.DbKey.KEY07` cast to `int` must equal 6, and `Btrieve.Command.GetNext` must still equal 6 after its redefinition. A behavioural test against a small reservation file would also help: seek by reservation-date key and iterate with GetNext, and check that the records come back in the same order as before. The photo lookups should still return the last matching row, or the default when there is no match.